When I drop a folder together with one of its own sub folders, or with a file inside it, every file under both entries is indexed twice. The report then overstates the clip count and total size. Separately, two clips with the same file name on different cards (say A/C0001.mov and B/C0001.mov) should each show their own stills, not one shared or overwritten set. I want each file counted once and each clip's stills to be its own.

Right now `Index` builds its file list by expanding every dropped path. Folders go through `FilesBelow` and files pass through as they are, then everything is filtered against the whitelist. Nothing removes repeats, so dropping `cards` together with `cards/B` yields B's clip twice, and it is counted twice in the clip count and the size. I could prune dropped paths that lie under other dropped paths, but that misses the case of a folder dropped with a file inside it. Deduplicating the expanded file list covers both cases in one place. I'll use a `Distinct` with `StringComparer.OrdinalIgnoreCase` before the whitelist check. That relies on `FilesBelow` and the dropped file paths having the same form, which still needs a look. The stills side is probably a naming problem: if still file names come only from the clip name, two `C0001` clips collide. I have to find where stills are written and make the names unique per clip.

While I'm in `IndexPaths`, I'll add `ConfigureAwait(false)` after the `Task.Run`. The caller may block waiting for this task (CreateReport), and resuming on a captured context could then hang. I'll document that in the summary. The test should drop `cards` and `cards/B`, holding two same-named clips, with grouping off. It should assert a clip count of 2, a size equal to both files, two `C0001` entries, six distinct stills, and that every still exists on disk.